Following a lanletec:// link such as one for a location with an id that does not exist yet gives no usable screen for a new record under that code. The screen should open a new object keyed by the given id, so that saving it stores it under that code and later links show it.

BOPart resolves a business-object screen from the class name and args. If the caller passed an instance of the type, that is returned. With an empty _ID it returns the class's list. Otherwise it fetches by id through IGenPartObject.GetBO or BOFactory.GetBO. For an unknown code that fetch probably fails or returns nothing useful, so a link meant to start a new location has no record to edit. The summary comment needs updating to describe the new path.

I only want to change classes that can say whether a key exists. So when the type has a public Exists(String), I'll route through BOFactory.CreateNewIfNotExists(t.FullName, id). That helper probably loads the existing object, or else creates a new one whose key is the id. This check comes before the IGenPartObject branch. A class that has both would now go through the factory, and I still need to check that this is acceptable. Classes without Exists keep the current behaviour.

The test should cover the round trip. Open LO for two fresh codes and check that the object has that LocationCode. Set Descriptn and save each one. Reopening QLOC1 should show the saved description, and QLOC2 should be readable with GetLO.